When sending a parcel from abroad, the summary under the customs rows (net weight and value) goes stale. It does not change when a row is deleted or when Clear all is used, so the sender sees totals for goods that are no longer listed. These figures should always match the rows on screen.

The managed customs clearance option should be findable by its visible text, including its price. Once chosen and paid, the higher total must carry through to the stored order, the order view and the downloaded receipt. When the option is not chosen, the price must stay as it was.

The customs rows belong to a shared view model that is given two callbacks, refreshWeight and refreshValue, which recompute the summary. The delete command calls CustomsItemTypes.Remove(item) and then raises Count. The code comment explains why: Remove changes the collection in place and never passes through the CustomsItemTypes setter. The weight and value callbacks are not invoked there, though. Clear all replaces the list with a single fresh CustomsItemTypeViewModel, and it does not invoke them either. So after either action the "Weight: … g" and "Tilsamans kr. …" lines keep showing the old sums. They only update once the user edits a field in a remaining row.

The fix I want is to invoke refreshWeight and refreshValue straight after the Remove, and again after Clear all builds its new list. Both use null-conditional calls, because the callbacks can be absent. Another route is to subscribe to CollectionChanged on the list and recompute from there. I prefer the explicit calls. The delete path already raises Count by hand for the same in-place reason, so adding the totals next to it keeps one pattern. A subscription would also have to be moved across whenever the list is reassigned, as Clear all does.

Clear all does not leave an empty list; it leaves one new row. Its summary should therefore show 0 g and kr. 0.00, not an empty or missing line. Deleting a row should subtract exactly that row's weight and value. The remaining row keeps its own figures.

In the guest flow, the test should fill one row's value, add a second row, and give that row a weight and value. The summary should read "Weight: 140 g" with "Tilsamans kr. 180.00". After tapping Delete it should read "Weight: 100 g" with kr. 120.00, and after Clear all it should read "Weight: 0 g" with kr. 0.00. The existing gift flow then continues on the cleared list, now with an explicit weight of 100 and a value of 50, and should still reach "Weight: 100 g" with kr. 50.00.

For managed clearance, the test currently taps the control by an id, MCCRadio. I want the option to be reachable by its label, "Use managed customs clearance kr. 50.00". That probably needs a look at how the control exposes its text. Ticking it should still move the total from 180.00 to 230.00, and the basket should list the clearance line. The test then agrees to the terms and proceeds. It takes the single stored order's reference and marks it paid through the test payments endpoint. After waiting for the CN22 download, the order view should read "Tilsamans: kr. 230.00". The downloaded receipt PDF should contain "Amount: 230.00 DKK". Whether the stored order and the receipt really pick up the clearance amount needs checking in the order and receipt code, and may need changes there.

The case where clearance is offered but not chosen also needs pinning down. There, the order's TotalCost should stay 180. That guards against the clearance cost being added whether or not the option was picked. A separate registration test also gains a check that continuing after the submitted prompt goes to the login page. That check is unrelated to the customs work.